The shared recent-profile list in the Taltatia controller is not protected against concurrent requests. When one request rebuilds the static RecentProfiles list while another reads or iterates it, the reader can see a half-updated list or throw because the collection changed. Callers should always get a consistent list of recent profiles, even under concurrent load.

CalculateAndGetRecentProfiles calls SetRecentProfileList(true) and then hands back the static RecentProfiles reference. The other method calls SetRecentProfileList(false), creates the list if it is null, and then runs a foreach over RecentProfiles inside a ProfileModel scope. Nothing serializes these calls, and callers share the live list. So a rebuild or reassignment from another request can happen in the middle of an enumeration, or between the null check and the loop. I wrap the set-and-read steps in lock (lockObj) and return a snapshot with ToList(). For CalculateAndGetRecentProfiles this is RecentProfiles?.ToList(), so a null list still comes back as null.

In the second method I take the snapshot under the lock and then iterate the local copy outside it. The ProfileModel work, InitUserSetting and the per-item processing, is probably slow, and holding the lock through it would serialize every request. lockObj has to be the same object that any other writers of RecentProfiles lock on, and that still needs a check. A test should rebuild the list while it is being enumerated concurrently and assert that no exception is thrown.